Inserting or deleting a table row in the middle of a merged cell breaks the table. When a row is inserted inside a vertically merged cell, the merge should grow to cover the new row. When a row that a merge spans is deleted, the merge should shrink by that row only, and the cells below should move up and stay reachable by address. The same should hold for columns. Without this, label layouts with merged cells get corrupted by routine row or column edits.

Today InsertRow only shifts every cell whose Address.Y is at or below range.Top down by range.Height, then copies heights and bumps Rows. A merged cell that starts above the insertion point and reaches past it keeps its old Span.Height. The new row then lands inside the merge's area without being covered by it, and the merge no longer lines up with its rows. InsertClm has the same gap for widths. I want the insert to grow any cell with Address.Y < range.Top and Address.Y + Span.Height > range.Top by range.Height before the shift. A cell that starts exactly at range.Top just moves down, so the conditions have to be exact. I still need to look at how DeleteRow treats a span that overlaps the deleted rows. It probably leaves the span too long, or drops the following cells out of reach. The fix is to trim only the overlapping rows from the span and pull later cells up, and to do the same for columns.

The tests should mirror PtTableObjectProperty. Build a 3×3 table, merge column 1 rows 1–2 with CmbOn, and put "C" in (1,3). After inserting at row 2, GetCell(1,3) should return the merge at (1,1) with span 1×3, and "C" should sit in (1,4). After deleting row 2, the merge should be 1×1, and (1,2) should be its own cell holding "C".